From the end-of-level screen in solo exploration, pressing Next Level loads the next level even when the player has no air left. The solo floor's Play already refuses in that case. Next Level should do the same: show the "can't play solo" air warning, with the time until air comes back, and keep the player on the current scene.

Today the next-level handler in Mode_Base only quits early on one earlier condition. Otherwise it calls SendJoinGame and LoadMap with nothing to check air, so a player with AirActual at 0 goes straight into Solo_Parcours. I'll put the same guard the solo floor's Play uses right before SendJoinGame. It applies when AirActual is at or below zero and the current tank is not unlimited. It works out the remaining delay from airUpdateDelayMin and lastPlayerAirUpdate, then opens an AirWarningPopup titled CantPlaySolo with the NotEnoughAir minutes and seconds, and returns. I'm copying that logic rather than sharing it because it is small. Later it probably ought to move into one shared helper.

In SoloTests, the flow after EndGameExploration appears should first set AirActual to 0 and press NextLevel. The test then checks that the popup title matches the localized CantPlaySolo and that the scene is still Solo_Exploration. Next it restores AirActual to 9 and presses again, and the existing checks for Solo_Parcours and an AirActual of 8 stay as they are.